On the prize-tier settings screen, after a tier is moved up or down, typing a new name into the tier name box does not reliably update the tier that was just moved. The edit can land on the wrong tier, or the list and saved data can fall out of step. Renaming right after reordering should affect the moved tier. That renamed tier's name should show in the list and later in the draw window.

In Form2 the up and down handlers remove the selected item from ListBox1, insert it at idx - 1 or idx + 1, set SelectedIndex to the new spot, and swap JiangXiangArr entries. Editing in the text boxes probably relies on JiangXiangListID to know which tier it is writing to. The move handlers never update that field, so it probably still holds the old position, and a rename typed into TJ1 straight after a move targets the wrong row. The simplest fix is to set JiangXiangListID to the new index inside both move handlers, right beside the SelectedIndex assignment. I prefer that to re-deriving the ID from SelectedIndex in the text-change path. The move code already knows the destination, and other code that reads the field probably expects it set. Whether setting SelectedIndex fires a handler that should have updated the ID still needs a look.

The existing settings test is the place to pin this down. After moving the second tier up, set TJ1.Text to 特等奖. Then assert SelectedIndex is 0 and the list reads 特等奖, 二等奖. The later check of the draw window's ComboBox1 items must also expect 特等奖 first, showing the rename reaches what the draw reads. The down case gets the same one-line fix, though this test only covers moving up.